The tutorial test plays its run to the game-over and shop result screen with its own copy of a sequence that the result tests also copy. The copies already differ. All tests should end a run the same way, so a fix to that sequence reaches every one of them.

Right now this tutorial test steers until GAMEOVER within 120 seconds, waits half a second, and cancels the more-play prompt if it is up. It then waits up to 30 seconds for a ShopManager whose result view shows either the reverse or the normal button. ResultTests has a private Finish that does nearly the same thing with a 300-second limit. Its wait is different: it waits for the "0815_Shop" scene to load and for the script to exist, then returns the shop. Two join tests also repeat one steer-to-join expression. I want to move Finish into Play, give it a seconds parameter that defaults to 300, and add SteerToJoin beside it.

Here I call Play.Finish(game, 120f) so the tutorial keeps its shorter limit. Finish already returns a non-null shop, so the wait that follows only needs to check the reverse or normal button, with the 30-second bound kept. That drops the awkward null checks inside the lambda. The ResultTests call sites switch to Play.Finish with the default. The test should still reach the tutorial-reward congratulation text after tapping through.